When the flame sound is triggered again while an earlier trigger is still running, the earlier one later fades the sound out and stops it early, which cuts off the newer sound. Only the most recent trigger should fade out and stop the sound, so overlapping triggers play through properly.

Today doFlameSound runs as a coroutine through SendMessage. Each call plays audioSrc, sets fadeIn, resets goTime and waits for `amount` seconds. Then it sets fadeOut, resets goTime, waits one more second and calls Stop. A second call resets goTime and cuts into any fade still running, but the first coroutine is never cancelled. When its wait ends, it starts a fade-out and stops the audio in the middle of the newer call's play time.

I don't want to track and stop the old coroutines. Because SendMessage starts them, I probably have no handle to pass to StopCoroutine. So I keep a call counter. Each call takes a new number, and after each wait it checks whether it is still the newest. If it isn't, it exits without touching fadeOut or Stop. Checking after both waits covers a new call that lands during the one-second fade, too.

A test should fire two calls that overlap and confirm the sound keeps playing until the second call's timing ends. It should also check that a single call still fades and stops as before.